The controllers answer with responses built from a generic helper whose name (`ab`) says nothing about what it is. The same goes for its two-value sibling (`af`). Give these helpers descriptive names so the controller code is readable. The JSON the pages consume (`x.status`) must stay exactly the same.

This file's save action answers with a one-property status object built from a generic class called `ab`. It returns `false` when `NomeAbaValido(aba)` rejects the tab name or when the write throws, and `true` otherwise. The class's own doc comment says it exists only to produce an anonymous-style `{ status }` answer that the pages read as `x.status`. A name like `ab` hides that purpose. Other controllers use it the same way, and `af<bool, string>` pairs status with a message. I plan to rename them to `RespostaStatus` and `RespostaStatusMensagem`.

I choose a rename rather than replacing them with anonymous objects or a shared result type. A rename keeps every call site mechanical and the constructor signature unchanged. The serialized shape depends on the `status` property name, not the class name, so clients should be unaffected. Every remaining reference across the project still needs updating, or the build breaks. A test should check that the response JSON still has a `status` field with the expected boolean.